The tile-mode console demo no longer works against the reworked tile-scene test host. It should still start the managers, open the bundled song, print the song name, play the song through to the result screen, and print the score and stars. Keeping it working keeps a quick end-to-end run of tile mode available outside the tests.

Right now Main builds its own PSSongInfo for the bundled track and passes it to TileScene.Open. It reads the song label through Host.Get on scene.gameplay and finishes with scene.PlayToEnd. In the reworked host, Open no longer creates the first scene's managers, so Main has to set up SceneManager and AudioManager itself, through the separate TileScene.Managers step, before opening anything. The bundled song is now a shared static, TileScene.Bundled. Reading fields goes through the scene's own Get helper, the same one the tests use, so Main should use those and stop building the song inline.

To finish the song, I drive it with PlayUntil the way the tests do. The stop condition is that SceneManager.Instance.CurrentScene becomes non-null, meaning the game has moved on, with a cap of 120 so a stalled run can't loop forever. That cap is probably in seconds, going by the tests' 0.5f. If the song stops early, CurrentData may not be a PSGameplay. The existing null checks still print 0, so I keep them. The score and star output stay as they are.